The public constant for the virtual screen width on CResolutionHelper is spelled "VirtualResoltionWidth", unlike its companion "VirtualResolutionHeight". That is awkward to find and type, and it looks careless in the API. Rename it to the correct spelling and keep the scaling behaviour the same.

CResolutionHelper exposes two public constants for the virtual resolution: a width of 768 and a height of 1024. The width constant is misspelled as VirtualResoltionWidth. The height constant is spelled correctly. The scale computation in the helper divides Viewport.Width by the width constant to get scale.X and Viewport.Height by the height constant to get scale.Y. That feeds Matrix.CreateScale. The misspelling is purely a naming problem. The value and the arithmetic are fine.

I am renaming the constant outright rather than keeping a deprecated alias. Because the constant is public, other code in the project probably refers to it, and I need to search for every use of the old name and update it. Leftovers will fail to compile, so the build itself catches them. After the rename, a test should confirm that VirtualResolutionWidth is still 768 and that a 1536-wide viewport still gives an X scale of 2.0.